The vendor category lookup returns its data table under the short name Vendor_Product_Catalog.VendorCategoriesSchema. That name should resolve to the service contract's type in ValnoLia.ProductCatalogService.Contract, so the client and the catalog service agree on the schema and the client builds cleanly.

GetVendorCategories in the ProductCatalog client calls VendorCategoriesSelect through GetCatalogService().ServiceOperation. It names its return type by the partial path Vendor_Product_Catalog.VendorCategoriesSchema.VendorCategoriesResponceDataTable, and the generic argument uses the same path. The public VendorCategoriesSelect wrapper in the other client file names the type the same way. How that partial name resolves depends on the namespaces and usings around it, and those are probably changing in files I haven't looked at yet. If it binds to anything other than the contract type the service returns, the signatures stop matching.

The fix is to spell out ValnoLia.ProductCatalogService.Contract.Vendor_Product_Catalog in all three spots: the facade return type, the ServiceOperation type argument, and the wrapper. A using alias is the other option, but it would depend on every file declaring it, and full qualification doesn't. I also need to look for other uses of the short name. A build is the main check, plus a call to VendorCategoriesSelect that confirms the result is the contract type.